The result wrapper records in the models namespace have short, opaque names such as ag, bu, bd and Cpar. Reading a page handler like the prescription save or the specialist-opinion save, you cannot tell what kind of result it returns. We want these wrappers to carry descriptive names that match their documented purpose. Handlers should use the new names everywhere, and the JSON returned to the client must not change.

Several handlers in this prescription page model return a JsonResult built from one of these small records. SaveRecept, SaveSzakvelemeny and the orvos pecset handler wrap their string in ag<string>, and SaveMagi uses bu<string>. The records are defined in the models file, and each already has a doc comment stating its role. ag is the general handler result and bu is the prescription handler result. The names just don't reflect that. So I am renaming each record to what its summary says: ag becomes HandlerResult, bu becomes PrescriptionResult, and the rest follow the same rule, including both arities of Cpar. I am keeping the separate families rather than folding them all into one generic type, because the models file says each handler family deliberately has its own name.

These are positional records, so the property names (Value, Success, Message, Value2) stay the same. That means the JSON shape of {"value": ...} should be unaffected. A test should check that the serialized output of the renamed wrappers is identical, including for an empty string, which several handlers substitute for null. The rename touches many pages, such as Szotarak, Proforma and BetegFelv, and their comments that mention ag, so I need to find and update every usage and check that nothing else depends on the old names.